An area animal can freeze the game when it picks its next wander destination in an area with only one walkable node. It keeps trying forever to pick a node that differs from its current one. Also, when an animal's view is disabled, it leaves event subscriptions behind. Animals should behave safely in tiny areas and clean up fully when their view turns off.

When the animal stops, the current code calls Area.Nodes.FindAll(x => x.Walkable).GetRandom() and loops while the result equals curNode. If the area has only one walkable node and that node is curNode, the loop never ends and the game hangs. It also rebuilds the filtered list on every pass. I'll compute the walkable list once and add walkableNodes.Count > 1 to the loop condition, so a single-node area just keeps the current node. The case of zero walkable nodes is still open. GetRandom on an empty list probably returns null or throws, so that path still needs a look. A test should cover one walkable node: the call must return and target that node.

OnViewDisable currently only removes OnStop from unit. It does not unsubscribe Check from Area.OnGlobalUnlocked or Player_OnActiveChanged from Player.OnActiveChanged. Those handlers probably keep firing on a disabled view. I'll unsubscribe both there and call DisapplyOnStop, which is probably the counterpart to ApplyOnStop. I need to confirm that DisapplyOnStop detaches the same OnStop handler, and whether Area can be null at that point, since the stop handler already guards against a null Area.